The enemy soldier script is hard to read. Awake compares the endless-mode flag against a local boolean that always holds true and exists only for that comparison. A local float is set up with a constructor call instead of a literal. A few casts add nothing, and the landing bonus in the score property is stored in a variable named "reroute", which tells a reader nothing. I want this script cleaned up so it reads like ordinary hand-written C#, with names that say what the values mean. Behaviour must stay exactly as it is. The same kind of tidying is going on in other scripts.

In Awake, the local `adjust` is set to true and used only in `isInEndlessMode==adjust` to choose between the endless and classic agresivity InvokeRepeating calls. Comparing a bool to true gives the same result as testing the bool itself, so the condition can be just `isInEndlessMode` and the local can go. In MoveTo, `new float()` produces 0, so writing `0f` keeps the same starting value. In AmIGoingToThrowAShell, `(float) shells + 1.0f` needs no cast: adding the float literal already promotes `shells` to float before the division by `maxShells`. The `(float)` in front of `Mathf.Max(transform.position.y, 0)` is also redundant. That call already resolves to the float overload because one argument is a float, and the result goes into a float field.

The score property stores 0 or 50 in a local called `reroute`, depending on `landed`. That number is a landing bonus, so I'm renaming it `landedBonus`. The local is only used inside the getter, which means nothing outside it can depend on the name. I'm choosing local edits over any restructuring because the aim is readability with identical results. The `(int)` truncation of the score and the `!landed` ternary stay as they are. I'm leaving the mixed spellings in the invoke method names alone, because InvokeRepeating finds methods by string and renaming them would mean changing every caller and reference.

None of these edits should change behaviour, so a test only needs to confirm equivalence. The endless and classic schedules should start the same way for both values of `isInEndlessMode`. The score should be the same for landed and unlanded soldiers at several elapsed times. The shell probability should be the same at a fixed random value. This pass matches the variable renames happening in the bullet and arrow scripts, where placeholder names become descriptive ones.